On a fast link the connection's bandwidth figure comes out wrong. Once a few megabytes arrive in one measuring window it probably wraps into a bogus value instead of bytes per second. It should stay correct for large byte counts. Tests also need servers with a single connection, not only two.

The `Server` helper in NntpEngineTests always sets `connections = 2`. The new scan and message-read tests need a server with one connection, to queue reads on it and to rerun a scan with every article already held. I'll add an optional `connections` parameter that defaults to 2, so existing callers behave exactly as before. `ScanTests.NewScan` can then pass a count through.

The bandwidth figure is bytes over elapsed milliseconds, scaled to seconds. 5,000,000 bytes times 1000 is 5e9, which is larger than an int can hold. The computation in `update_bandwidth` probably multiplies in 32-bit arithmetic, and that needs a look and a fix in the engine.

The test calls `update_bandwidth(0)` to open a window, sleeps about a second, then reports 5,000,000 bytes. Its bounds come from `Environment.TickCount` readings taken on both sides of each call, so scheduler jitter cannot make it flaky. It checks that `bandwidth`, read as a long, lies between 5e9 over the longest possible span and 5e9 over the shortest.